The static list that backs the RequerySuggested event is named `canExecuteChangeds`. That name reads as if it held per-command CanExecuteChanged handlers, yet it only holds subscribers to RequerySuggested. Anyone reading InvalidateRequerySuggested or the add/remove accessors has to stop and work out what the list really is. Please give the field a name that matches the event it serves. Behaviour must not change, including the weak-reference semantics and the pruning of dead handlers.

Today the RequerySuggested add accessor wraps each handler in a System.WeakReference and stores it in the private static list `canExecuteChangeds`. The remove accessor drops entries whose Target, cast to System.EventHandler, equals the given delegate. InvalidateRequerySuggested locks on that same list and walks it backwards. Live entries get their EventHandler fetched, and dead entries are removed with RemoveAt. The only problem is the field name. It suggests CanExecuteChanged, which belongs to an individual command, while the Japanese summary already says it is the handler list for RequerySuggested. I'm renaming it to `requerySuggestedHandlers` so the name, the summary and the event all agree.

This is a pure rename. Every use has to move together: the add accessor, the remove accessor, the lock target, the Count in the loop bound, the indexer and the RemoveAt. If any one is missed, the build fails. Because the field is private static, nothing outside the class should reference it. It is still worth searching the project for the old identifier, in case reflection or a partial definition elsewhere uses it. The backward iteration, the lock and the weak-reference comment all stay as they are. No new test is really needed. Existing tests should still show that a subscribed handler fires on InvalidateRequerySuggested, that a removed handler does not, and that collected handlers are pruned without skipping live ones.